Two controller problems on the telescope cube and planets. Shrinking the cube lets its depth (z) drop to the width's minimum instead of its own lower limit, so the z scale ignores its configured floor. Holding button One to pause or resume the planet orbits flickers the state on and off for as long as the button is down. Each press should toggle the orbit exactly once.

In the scaling branches of SnapToScript, x and y are clamped against their own axes. The z component, in both the grow and the shrink branch, is clamped between min.x and max.z. When min.x is lower than min.z, shrinking pushes z below its intended floor. The fix is to use min.z in both places. The test that holds Vertical at -1 for 60 frames then has to expect z to stay at 0.5 while x and y reach 0.05. That z bound probably comes from the test model's min.z, which I still need to check.

In OrbitPlanets, isActive is toggled while OVRInput.Get(Button.One) is true. Get reports the held state, so the flag flips on every step the button stays down, as the existing comment admits. The final state depends on how many steps the button was held. GetDown fires only on the press, which gives one toggle per press without my having to track the previous state myself. The current test only taps the button, and a tap hides this bug. It should instead press, hold for several frames, release, and then check that planets[3]'s rotation stays unchanged.